The highway distance back-on-track trigger misreads the gap between the user's car and its opponent when the two sit on either side of the start line. One car's position has just wrapped from near 1 back to 0, so a real gap of about 50 m can come out as nearly a whole route. The user then gets put back on the track for no reason. The gap should count laps so that crossing the start line causes no jump.

Right now the trigger takes each car's normalized distance along the racing line from RacingLineHelpers.GetNormalizedDistance. It subtracts the opponent's value from the player's and scales the result by GetMainRouteLength() to get distanceBehindOpponentMetres. The existing comment already admits the flaw: the raw difference ignores the lap counter. So a player a few gates short of the line on lap 0, against an opponent just past it on lap 1, gives something like 0.98 minus 0.01. That reads as almost a full route behind.

Both RacingLineLap components are already read here, so the fix is to add each car's CurrentLapIndex to its normalized distance before subtracting. Then the sign and scale stay meaningful across the wrap. The other option would be to fold the difference into a half-route window. That would break once the cars are really a lap or more apart, so the lap index is the better choice. The stale comment needs to be replaced with a short note on why the lap is added. A test should build the France track, put the opponent at gate 1 on lap 1 and the user two gates before the end on lap 0, and run the update system. It should assert that IsBackOnTrackRequired stays false and that the user's lap index is left at 0.